GallalinHostQueryProcessor has no runtime class ID of its own, unlike its sibling Gallalin classes. Code that needs the ID of this class, or the type registered with the X++ runtime, has nothing to use. The class should register itself and expose its ID the way the other classes do.

Today the class is just a partial XppObjectBase with a debugger-hidden public constructor. It has no static class-ID field and no static initialization. Neighbouring classes such as GallalinRequestResultContract, GallalinWebQuery and GallalinWebQueryValue get a static constructor. It calls ReflectionCallHelper.InitializeXppType with the class name and stores PredefinedFunctions.ClassName2Id in a public static __k_…Id field. I want the processor to follow the same convention, so anything that looks up its ID works. The field is named __k_GallalinHostQueryProcessorId.

I'm using a static constructor rather than a field initializer, which GallalinFormHelper uses. That lets me wrap both calls in try/catch and rethrow as ApplicationException with the "InvalidObjectIDAssignment: No ID could be assigned by runtime" message, keeping the inner exception. This matches GallalinRequestResultContract. One edge case is that a failure now surfaces as a type-initialization error on first use of the class. I am not adding a handle() override here, though the web query classes have one; whether it is needed still needs a look. A test should check that the field equals ClassName2Id("GallalinHostQueryProcessor") once the class is touched.